The user video window's downloads list is empty: its marquee group never receives a cell prefab, so no download entries appear, neither single videos nor series. The cell should be set up the same way as the other windows' marquee groups, so that users can see and manage their downloads from that window.

In the StartScene setup the UserVideoWindow is loaded from "Window/UserVideoWindow", and its record group slots and the play-video item's ContentSizeFitter are wired there. Its downloadMarqueeGroup is never passed to SetCell, unlike the marquee groups of MoreMovieWindow and CloudMovieWindow right below it. Without a cell the group probably has nothing to instantiate, which would explain the empty list. The download cell differs from the others in one way: it builds one of two kinds of item, a plain download or a series item. So before handing it to SetCell I load DownloadMarqueeCell, then assign itemPrefab from the DownloadMarqueeItem resource's gameObject and SerialItemPrefab from the DownloadSerialVideoMarqueeItem resource's gameObject.

I keep this beside the other userVideo wiring and follow the same Resources.Load plus SetCell pattern, rather than writing a separate setup path. If any of the three resources is missing, the loads return null and this probably fails at startup, which is better than a quietly empty list. A test should check that the group ends up with a cell whose two prefabs are both set, and that a series download and a plain download each produce the right kind of item.